In the car collision handler, the Collision parameter is named Collider. It reads like a Unity Collider type and like a class-level field, so the method is confusing to maintain. Rename it to something accurate without changing how hits, HP checks or car-hit stats behave.

OnCollisionEnter in CarColliderCounterForStars takes its Collision argument under the name Collider, capitalised. That name is misleading in two ways. It is the same as Unity's Collider type, although the object is really a Collision. The capital letter also makes it look like a member next to the real fields TouchedCollider and TouchedColliderID. The method uses it in four places. It reads gameObject to record the touched object and its instance ID. It checks the NoTriggerCheck tag before calling CheckCollisionForStars. It tests for the Car_bot tag or an OnCollisionEnterStaticCar component before incrementing the TotalCarHit PlayerPref.

I am renaming it to collision, lower camel case, which matches Unity's usual signature for this callback. I am not introducing a local for collision.gameObject, because that would go beyond a rename. The parameter is local to the method, so nothing else in the project should need changing. Unity finds the message by method name and parameter type, not by parameter name, so the callback still fires. Behaviour should be identical. A quick in-editor check that bot or static car hits still increment TotalCarHit, and that NoTriggerCheck objects still skip the HP check, is enough to confirm it.